When a player logs in on a new calendar day, the day-bound counters carry over from the day before. These are the special map plays used, the distance and meteo totals, and the daily mission status. The player then starts the day with yesterday's used-up special map and stale mission progress. The daily reset should happen at login, whenever the last recorded login was on an earlier day. The counters should be cleared both in the client's daily mission state and in the stored user record. A second login on the same day must keep the day's plays as they are.

Right now LoginManager's new-day branch resets the PlayerPrefs game counters (GameCountForWAD, GameCountForRAD) and saves them, then goes on to MapManager handling. It never clears the daily mission state. MissionManager is also only created by the home scene, so at the moment of login there is probably no mission manager whose DailyManager could be reset. The result is that ShmupMaps, Distance, Meteo and DayMissionStatus on the record survive a day change. I will call the existing initDailyData() inside that new-day branch. I will also make the MissionManager exist from the title on by creating it in the login scene, so the reset has something to act on. Resetting later in the home scene would be the other option, but then the reset would be separated from the day comparison that already lives in the login path.

This affects tests that counted on stale plays being kept. In the home test that checks special map remaining counts, I now set the record's Day to today (yyMMdd) so the plays count as today's. The in-game result test needs the same treatment for ShmupMaps[3]. The home and login tests no longer create MissionManager themselves, because the login scene now does that.

The daily reward test should pin down the whole behaviour. With Day set to "000101" and ShmupMaps[0]=3, Distance=1500, Meteo=4, DayMissionStatus=1, the home login should show special map 0 with a remaining count of 3 and a DailyManager with zeroed distance, meteo and status. The record fields should also be back to zero. After a second login the same day, with the record changed to 1 play and a distance of 700, the remaining count should be 2 and the distance should stay at 700. That proves the reset fires only on a day change.